The Rustle boss's first vomit attack currently fires no lava balls. Only the vomits after it fire a full burst. Every vomit, including the opening one, should fire the same burst of 12, so the fight starts with a real threat and stays consistent.

In rustleAI, numShots is a plain int field with no initializer, so it starts at zero. The reset to 12 happens inside the vomit branch, after the clip is rewound with anm["Rustle_attack"].time = 0, and presumably at the end of an attack. The existing comment already admits the result: the first vomit fires nothing because numShots is zero, and later ones fire 12. The cause is simply that the counter is only ever set after an attack has run, never before the first one.

The smallest fix is to give the field an initial value of 12. That matches the value the reset writes, so the first attack behaves like every later one. I could instead restructure the code to set numShots when a vomit begins, but that means moving logic around where the existing reset already works. I'll keep the reset as it is and update the comment to say every vomit fires 12. The inspector won't override the value, because the field is private. A test should check that the first vomit spawns 12 lavaBall instances.